In the form's F3 insert, F4 update, F5 delete and F6 handlers, the local that holds the EIInfo request is named `mye`. The name says nothing about what the variable holds, and it makes these handlers harder to read next to the rest of the codebase. I'd like every one of these locals to have a clear, descriptive name that shows it is the request info object passed to the Tuxedo services. This is a readability cleanup only. The validation messages, the service names called, the grids used and the refresh behaviour should all stay exactly as they are.

Each event handler here builds an EIInfo at its start: FormIQMF03_EF_DO_F3, FormIQMF03_EF_DO_F4, FormIQMF03_EF_DO_F5, FormIQMF03_EF_PRE_DO_F6 and FormIQMF03_EF_DO_F6. The handler fills it from the grid of the selected tab with SetBlockVal, in all but the pre-F6 handler. Some handlers then read it back: GetColVal(1,"stat_data") for the eight-digit date check, and blk_info[0].Row in the F6 loop bound. Every handler passes it to EITuxedo.CallService under one of the iqmf03, iqmf20 or iqmf21 service names, and the pre-F6 handler uses iqmf04_inq. The local is called `mye` everywhere, and the name is unclear. The need is simply that a reader can't tell what it is at a glance.

I'll rename it to `info`. It is short and matches the type, EIInfo, and it reads naturally beside the existing `output` variable, which already holds the service's result. I considered a longer name such as `inputInfo` or `request`. But `info` pairs well with `output` and keeps lines like the CallService ones compact, so I'm choosing it.

The rename has to cover every use inside each method: the declaration, each SetBlockVal, each GetColVal, each CallService argument, and the blk_info access in FormIQMF03_EF_DO_F6. If I miss one, the build fails, because `mye` is a local and would no longer exist. That is actually helpful, since the compiler catches any leftover. The variable is a local in each handler and not a field, so nothing outside these methods refers to it. I still need to check that no method in the class already declares something named `info`. A clash with a local would fail to compile. A field named `info` would be shadowed quietly, so it is worth searching for before I commit to the name.

There is one subtlety in the three tab branches. Each handler declares a single `mye` at method scope and reuses it across the `if (SelectedTab == tabPageN)` blocks. Meanwhile `output` is declared separately inside each block. I'm keeping that structure as it is, a single object per method, so the behaviour doesn't shift. Only one branch runs, because a single tab is selected. Even so, I don't want to start splitting the object per branch as part of a rename.

Nothing else changes. The user-facing messages stay identical: 库存统计项名称不能为空, 统计日期应为八位！ and the others. So do the service names, the grid calls, the query refresh calls and the AllowEditing toggles. I'm leaving the odd formatting alone, such as the `}}}` closers in F4, so the change is limited to naming.

There is no new logic to test, so the point of any check is that behaviour is unchanged. A clean compile is the main proof, because it shows no reference to the old name survives. Beyond that, a manual pass over each tab would confirm it. Insert with an empty name, then with a date that isn't eight characters, and check the same messages appear. Then do a valid insert, an update and a delete on each of the three grids, and run the F6 batch insert, confirming each calls the same service and refreshes the grid as before.